When a UNIF file contains an empty PRG chunk, for example a zero-length PRG1 after a real PRG0, the PRG export paths treat it as non-empty. They should skip each empty chunk on its own, so no bogus output is produced for it.

There are two loops over the array from GetPRG(). Each is meant to skip chunks with no data. Both check prgChunks[0].Data.Length, not the chunk at the current index i. So whether a chunk is skipped depends only on the first PRG chunk. When PRG0 has data and PRG1 is empty, the empty PRG1 is still processed. In the second loop that probably means writing a file built from the suffix of ChunkType and prgItem.Label with zero bytes. The reverse case also fails: an empty PRG0 would cause every later chunk to be skipped.

The fix is to index by i in both guards. The bodies already use prgChunks[i], so nothing else needs to change. The test fixture UnifWithPrgAndChr should gain an empty PRG1 chunk between PRG0 and CHR0. Tests that use it should then confirm that no PRG1 output appears, while the PRG0 and CHR outputs stay as they were.